Tidy the menu export and upload code so it reads accurately without changing behaviour. Misleading names are the main problem: the main form's load handler still has a generic default name, and a variable called blockBlob actually holds an append blob. The table query also has redundant wrapping. Accurate names make the dump-and-upload flow easier to follow and maintain.

The export loop works out a progress value inside an extra set of parentheses. It then casts the result of linqContext.GetTable to IQueryable and follows Cast<Object>() with an identity Select(itm => itm). The outer parentheses and the identity projection do nothing. The table object is probably already queryable, so calling Cast<Object>() on it directly should give the same sequence, and that is the thing to confirm. In the upload method, the reference from GetAppendBlobReference is stored in blockBlob, which suggests the wrong blob type. I'm renaming it appendBlob. The container "prism-menus", the UUID-based name and the UploadFromFile call all stay as they are.

The form's handler is still named Form1_Load while the form is MainForm, so I'm renaming it MainForm_Load. The designer's this.Load subscription has to change with it, or the build breaks. I'm leaving the progress arithmetic alone apart from the parentheses. A check should pin down that the generated XML and the uploaded blob are identical to before.